The settings code uses inconsistent, vague names for the same idea. The array of "key=value" lines is called `strs` in one place and `strs_` in another, and the counter is `index` in one place and `index_` in another. The trailing underscores look like workarounds for name clashes that don't actually exist, and a reader has to work out that these are the lines of the settings file. I'd like the names made clear and consistent across saving, creating the defaults, and reading. File format and behaviour must stay exactly as they are.

Three paths touch the settings text file. The save path turns the `settings` dictionary into "key=value" strings in an array called `strs` and writes it with File.WriteAllLines. The default-creation branch adds entries such as "3DMode", "Sound_BG" and "Sound_Sound", then repeats the same serialization into `strs_` using a counter `index_`. The read branch, run when `readSetting` is false, loads the file into `strs`, skips empty entries, splits each on '=' and assigns `settings[kv[0]] = kv[1]`. The underscored names imply a scope clash. But the default branch and the `if(!readSetting)` branch are separate blocks, so plain names would compile there.

I'll call the array `lines` everywhere and use `index` in the default branch as well, since each of these arrays holds the lines of a text file. Pulling the duplicated serialization loop into a helper is tempting. It would also change structure, though, and the request is only about naming. Keeping this a pure rename makes it easy to check that nothing changed. I'll need to confirm that `lines` and `index` aren't already declared in an outer scope of either method, because C# rejects a local that shadows another local. The compiler will catch that anyway.

Nothing else should change. The file path stays "/FenvirenSetting.txt" under SceneManager.GetPersistentPath(). The '=' join and split stay, and so does the App_onSettingChanged broadcast. A test would save settings, read them back and check the dictionary matches, and check that the default file still contains the three default keys.